Intent extra keys and user-facing fallback texts are written as string literals in several activities. "SelectFor" and "ActionName" appear in both the senders and the receivers, and prompt titles are also typed inline. One mistyped key would silently hand back a default value. Keys and fixed texts should each have one shared definition, so senders and receivers stay matched.

This activity reads "SelectFor" as an int extra, defaulting to 0 and casting it to LocationActivity.SelectFor, and passes the same key when it starts LocationActivity. It also reads "ActionName" as a string extra and falls back to "SCAN LOCATION BARCODE OR SELECT BELOW" when that extra is missing. The menu activity puts "ActionName" when it starts LookupForMenuActivity and ActionActivity, and the action screen falls back to "Action". Because these are separate literals, a typo on either side compiles and then quietly yields 0 or null at runtime.

I'll move each key and fixed text into a shared Constants class and use it at every site. A plain const string keeps the values exactly as they are, so extras written before or after this change still match. Per-activity constants would only spread the duplication around again. The receiver defaults and the meaning of SelectFor value 0 stay the same. In the other files I'll also swap "Barcode not found" for a shared constant and rename isItemAdded to isItemFound, since the flag means the item was found. A test should check that the constant values equal the old literals and that each receiver's fallback title is unchanged.